The decimal range box and the other forms that host the numeric text box talk to that box through a few short, overloaded method names whose meaning is unclear. The same name sets a display suffix, a negative-number flag or a minimum, depending only on the argument type. This makes the range box's start/end clamping and its designer setup hard to read and easy to get wrong. Every call should read as what it does: getting or setting the value, suffix, minimum, range use, negative allowance and value text. Behaviour must stay exactly the same.

In DecimalRangeBox, the two inner boxes, txtStart and txtEnd, are driven through three overloaded names. gho takes a string in NumberFormat and in the designer setup, a bool (true for both boxes) and a decimal zero. ghp takes a bool (false) and a string from StringTable. ghr with no arguments returns the decimal value, and ghr(decimal) assigns it. StartValue and EndValue, in both getter and setter form, are thin pass-throughs to ghr. The two TextChanged handlers compare the values with ghr and push one box's value into the other. None of this is wrong, but a reader cannot tell gho(true) from gho(StringTable.GetText(...)) without checking which overload runs.

The cause is only naming. Overloads keyed on argument type hide intent, so a change to one role, say the minimum, is easy to make on the wrong overload. I am giving each role its own name on the numeric box. The string form of gho becomes the suffix setter, the bool form the allow-negative setter, and the decimal form the minimum setter. The bool form of ghp becomes the use-range setter and its string form the value-text setter. ghr splits into a getter and a setter. I am choosing plain methods over properties, and over keeping the old names beside new wrappers. The designer code already has the setter-method shape, so a rename keeps every call site's structure. Leaving both names would keep the ambiguity alive.

The main hazard is mapping each call to the right new name. I have to go by the compile-time argument type at every call, not by the old name. In InitializeComponent the decimal zero built with new int[] { 0, 0, 0, 0 } is the minimum, and the bare false passed to ghp is the use-range flag. The final decimal with scale word 131072 is the value. The call order stays the same, so the value text is still applied before the value, as it is now. NumberFormat keeps pushing the format string to both boxes as their suffix.

The clamping logic must survive the rename untouched. txtStart_TextChanged raises txtEnd to txtStart's value when start is strictly greater than end. txtEnd_TextChanged lowers txtStart when end is strictly less than start. Setting the other box's value probably fires that box's own TextChanged handler in turn. Because the comparisons are strict, equal values stop the cycle after one step. I am keeping the comparisons and the order of the OnRangeChanged and the start/end event raises exactly as they are.

The numeric box is also used in PageNavigator (PageNumberBox) and EntryEditDialog (numberCbx). Those need the same mapping in their designer code and in their runtime calls, such as the currency-symbol suffix, the page value and the reload that sets value text from the document data. Any other users across the project still need a check, because a missed old name will not compile once the old methods are gone. That failure is useful for finding them. The same sweep renames the date picker and document data calls next to these, and those need the same care with overloads.

A test should pin down that behaviour does not change. Setting the start above the end should pull the end up to match. Setting the end below the start should pull the start down. StartValue and EndValue should round-trip decimals. NumberFormat should apply its string as the suffix on both boxes. A freshly built range box should start with both values at zero with two decimal places, a zero minimum, range checking off and negatives allowed.